When a perspective has no filter group provider of its own, resolving IPerspectiveFilterGroupProvider from the desktop client's Ninject kernel does not give back a usable provider. The fallback should be a provider with no filter conditions, so such perspectives simply show no filters.

Today DesktopCommonNinjectModule binds IPerspectiveFilterGroupProvider to the open generic EmptyFilterGroupProvider<>. The comment next to it assumes Ninject closes the type argument from the requested service. IPerspectiveFilterGroupProvider is not generic, though, so there is nothing to close the open type with. The fallback probably fails to activate, and any perspective without its own binding breaks on resolution.

The fix is to close the provider in the binding itself, as EmptyFilterGroupProvider<object>. I would still check that the entity type argument really isn't read, so that object is harmless and no perspective-specific type is needed. I'll also rewrite the comment so it explains the closed binding. I'd add a test that builds a StandardKernel from DesktopCommonNinjectModule alone, gets IPerspectiveFilterGroupProvider and asserts that GetFilterConditions() is empty. That covers both parts: the fallback resolves, and it carries no conditions.